Clicking the big bucket a second time while the player is still walking to it cancels the walk, so nothing happens on arrival. That feels broken to anyone who double-clicks. A repeat click on the same target should keep the walk, while clicking elsewhere should still cancel it.

In WalkToCheese, the loop runs until the player is within 0.5 of the stand. Any left-click during that loop sets makingCheese to false and breaks out. It does not matter where the click sends the player. So a second click on the big bucket kills the very walk it asked for. I want to cancel only when the click has redirected the player. The cheapest signal is whether playerAgent.destination still equals standTransform.position.

This relies on a few things I still need to check. The click handler has to set the destination before this coroutine reads it in the same frame. The agent must not snap the destination to the navmesh enough to break the equality. Vector3 comparison is probably tolerant, but I should confirm.

I am updating the doc comment to say the same thing. In the low-milk test I am adding a second click one second into the walk. The test should then still reach "Not enough milk to make cheese..." and leave makingCheese, stirringCheese and God.interacting all false. Separately, the no-eggs test now starts on day 6, waits a second, and checks that God.dayCount is 7 before checking the hen house. That probably exercises the day rollover itself rather than starting directly on day 7.